Several UI test classes each carry their own private copies of the same setup steps: start a fresh game and accept the privacy popup, then close whatever tutorial callouts are in the way. The copies have drifted. Some wait between taps and some don't, and they wait for different lengths. This makes tests flaky in different ways and means every new test class has to copy the boilerplate again. I want these common steps to live once in the shared test harness, with one consistent behaviour. Each test class should use that shared version instead of keeping its own.

In this test class, StartPastPrivacyPopup calls Game.Start, waits one second and taps "acceptButton". DismissTutorials loops while Game.Shows(TUTORIAL_OK) and taps the callout button with no wait between taps. The tests for the level-up tutorial, the HUD info tooltip, the earthworm and the core sample comic all begin with that start helper. The core sample test also calls DismissTutorials around each buy-multiple tap and after the upgrade tap. Other test classes have near-identical private helpers. One waits half a second between taps and another waits a full second, so each class ends up with its own dismissal timing.

I'm moving these helpers onto the static Game harness as StartPastPrivacyPopup, which takes an optional wait defaulting to 1, and DismissTutorials. The TUTORIAL_OK constant moves there too. Putting them on Game keeps them next to Start, Wait, Tap and Shows, and the call sites read naturally. A shared base test class is the other option, but these classes are static-helper style with no inheritance, so that would be more churn. The start wait becomes a parameter because at least one caller waits three seconds before accepting. The default keeps this class's one-second behaviour.

The behavioural difference for this class is the dismissal loop. The shared version waits half a second after each tap, where the local one tapped back to back. That should be harmless and probably steadier, since it gives the next callout time to appear. The core sample test does a lot of tapping, though, so I'll watch it: the extra game time must not push it past something time-sensitive before the comic check. The Restart helper stays local because it's specific to tests that rely on the saved progress. TUTORIAL_OK and COMIC_SHIELD also stay as local constants here, since this file still has its own uses for them. While I'm in the harness I'll also add a Player accessor and a Printed helper that captures console output, so the other classes can lose their copies of those as well.

No new test is needed. The existing tests are the check: they should pass unchanged through the shared helpers and end with zero engine exceptions. The level-up tutorial and core sample tests matter most here, because they depend on how callouts get dismissed.